The electrical tools module does not compile. The ToolTip property that ElectricalTools has to implement for IEditingTools has no accessors. Across the electrical tools, names such as Label, ITool and Utils are ambiguous. The module needs to build cleanly, with no change to how the tools behave.

In ElectricalTools, the ToolTip property is declared with Implements IEditingTools.ToolTip, but it has no Get or Set body and no End Property. The compiler therefore cannot finish the declaration. Nearby, StatusLabel is typed as a bare Label. That name probably now clashes with another Label type reachable through the imports, so I'm qualifying it as System.Windows.Forms.Label in both the property and its setter. I'm giving ToolTip plain accessors that read and write _ToolTip, the same as StatusLabel does with _StatusLabel. The _ToolTip field needs a check that it exists with the Architectural.UI.Tooltip type. An auto-property would also work, but the explicit form matches the file's style.

The same ambiguity appears in the sibling tools. EquipmentTool and PV_StringTool will use fully qualified names: Architectural.Tools.ITool, System.Windows.Forms.Label, and VelmeMex.Imaging.Utils.GetImage. ColumnTool's CommandSet also needs Implements ITool.CommandSet. None of this should change behaviour. The real check is that the solution builds. A small test could set and read back StatusLabel and ToolTip through the IEditingTools interface and confirm the same instances come back.